The wave-plotting code in the Dudnienie form calls a helper, Module1.cos, for every sample of the two single waves and of their sum, instead of the standard cosine. The drawing should use the standard library cosine directly, so the curves no longer depend on that helper and anyone reading the code sees plainly what is computed. What is drawn, which curves appear for the ticked checkboxes, and how segments join should stay the same. The existing paint test's name refers to Module1.cos and should describe the behaviour instead.

The paint code computes dX from the Xp–Xk range divided by the picture box width. For each curve it seeds y1 with the value at Xp and, when the matching checkbox is ticked (compared against prawda), steps x from Xp while x < Xk. Each step draws a line from the previous sample to the new one, so the first segment is flat and later ones join. The first wave uses A1, W1, F1, the second A2, W2, F2, and the sum adds both terms. Every cosine goes through Module1.cos, which is unclear as a name and adds a dependency the drawing does not need.

I will replace each Module1.cos call with Math.Cos and leave everything else alone: the seeding, the loop bounds, the pen setup and the checkbox guards. I could instead keep the calls and make the helper forward to Math.Cos. But then the drawing would still rely on an indirection that explains nothing, so calling Math.Cos directly is clearer. Before swapping, I need to check what Module1.cos actually does. If it works in different units or at lower precision, the curves would change, and that would be a behaviour change rather than a cleanup. I also need to check whether anything else calls Module1.cos before deciding whether the helper can go.

The paint test is named after Module1.cos, and that name would be misleading afterwards. I will rename it to describe what it checks: that the ticked curves are drawn. A test should pin down that each ticked curve is drawn and an unticked one is not. If it checks values, the sampled y values should match Math.Cos of W·x + F, scaled by A, with the sum curve equal to the two terms added.